When no device information is available, building the request URL parameters fails because the BTM code, consumable label code and selectability number helpers are called with a null deviceInfo. The URL should still be built, with those three values left empty, so requests without a device keep working.

Right now the URL parameter building sets cc and lc, then calls GetBTMCodes, GetLabelCodes and GetSelectabilityNumbers with deviceInfo. Only after that does it check deviceInfo against null. The existing comment even says these helpers need a non-null deviceInfo and run before that check. So a null deviceInfo probably throws inside the helpers before the guarded block is reached, and no URL gets built.

I could move the three calls into the existing `if (deviceInfo != null)` block. But then the keys would be missing from urlParms entirely, and the code that serializes these parameters may expect them to be present. So I'll guard each call inline instead and fall back to string.Empty, which keeps every key set either way. The comment should describe the new behavior. A test should build the parameters with a null deviceInfo and check that no exception is thrown and all three keys are empty. With a real device and bTestMode on or off, the output should stay the same.